The door and window calculators in the MenChuangCalculators namespace carry many using directives that nothing in them needs, among them WPF controls, wall, beam, geometry and Revit wrapper namespaces. Please clean these out so each file depends only on what it actually uses, keeping the build unchanged.

This file opens with directives for System.Windows.Controls, the Door, Liang, Wall and Window type namespaces, Core.DB.Comps, Core.Geo, MeasureCalculators and RvtWrapper.Core.Wrappers. These look like leftovers copied from one calculator into the next. The WPF reference is especially out of place in calculation code. I plan to keep PropertyAdapter, DB.Component, Component.Types, DB.Property, LiangCalculators and System.ComponentModel.Composition. That last one is needed for MEF export attributes.

Most of the sibling calculators in this namespace have the same header, so I'll trim them together. One of them also brings in Scheme and CoreTransManager namespaces. Another uses an alias for Door, so it no longer needs the full Door namespace import. Before removing each directive I need to confirm the file body really has no type resolved through it. An extension method is easy to miss, and so is a name that becomes ambiguous once an import is gone. The test for this is simply a clean build and the existing calculator tests passing with the same behaviour.